The trace viewer has several small bugs in its main window. Starting a search while the tree view is shown and nothing is selected crashes, although the list view handles the same case by searching from the top. Changing tabs can crash when a SelectionChanged event carries no added items. Switching from the tree view to the list view selects the wrong row, because a record id is used as a row number. Copying the visible rows of the list copies one row more than is visible. All four should behave correctly.

In the find handler, when the tree view is the selected view, criteria.Row is read straight from this.treeview.SelectedItem.RowNumber. If nothing is selected, that dereference throws. The list path starts from -1 when nothing is selected, so I give the tree the same rule: a null SelectedItem yields -1. After that, a search with nothing selected starts from -1 whichever view is active. TreeSearch is still set as before.

In mainTabControl_SelectionChanged, both branches index e.AddedItems[0] without checking the count. RemovedItems is already guarded. SelectionChanged bubbles up from child selectors, and an event with an empty AddedItems collection would throw here. I add a Count > 0 check in front of each AddedItems[0] read, matching the existing RemovedItems guard. Non-tab items still match neither branch. A separate bug is in the tree-to-list branch: it passes this.treeview.SelectedId directly to SelectRow. That id identifies a trace record, not a visible row, so filtering or any gap between the two numberings selects the wrong line. I convert it with this.model.GetRowFromTraceRecordId before selecting. I still need to check what that method returns for an id with no visible row, and whether SelectRow copes with that value. The list-to-tree branch already goes through SelectedTraceItem, so I leave it as it is.

The copy-visible-rows loop runs from TopItemIndex while i <= TopItemIndex + ItemsInViewport. That inclusive bound copies one more row than the viewport holds, and near the end of the collection it may index past the last item. Making the bound exclusive copies exactly ItemsInViewport rows. The all-or-nothing behaviour stays: if any row is not loaded, the result is empty. I also update the comment so it describes the exclusive bound.

Tests should cover the following. A tree search with no selection uses Row -1 and does not throw. A SelectionChanged event with empty AddedItems does nothing. Switching from tree to list under a filter selects the row that matches the tree's record. Copying visible rows returns exactly ItemsInViewport entries.